The publishing settings on the project property page are stored under names such as PublishOnBuild and PublishEnvironment, which probably do not match what the build's PublishItems target reads. Publishing after build then never honours the page. The Publishing and Rebuild Index pages should also appear among the configuration-dependent property pages.

Right now the publishing page's ApplyChanges and BindProperties use hard-coded strings like "PublishOnBuild", "PublishRepublishItems" and "PublishPaths". The .targets file drives publishing through its PublishItems target, so the project properties need names that fit that target. I plan to put the names in ProjectProperties, the same place OutputPath and SERPublishOnPush already live. That way the page and the targets share one spelling. I will switch the push page to its ProjectProperties constants as well. I will also note in a comment that the PublishItems task has no parameter for related items or sub-items. Those two values are saved, but the task does not consume them.

The GetConfigurationDependentPropertyPages array grows from two entries to four. SYMENIAPublishingPropertyPage and SYMENIARebuildIndexPropertyPage are added to the two serialization pages. Projects that already saved values under the old names will read as off or empty after the rename, so that needs a look. The empty-string fallback on the list values has to stay, because the control splits those lists without a null check. A test should save the page, reload it, and check that every value lands under the property name the .targets' PublishItems target expects.